When a W2100 setup that uses a headstage's linear layout, such as "Linear32", is saved and later loaded in a fresh session, the layout cannot be found. It only exists after a headstage has asked for its default layout. Loading a saved setup should find that linear layout with the right channel count, so the setup restores correctly.

GetPredefinedMeaLayoutFromID currently just forwards to this.layouts.GetPredefinedMeaLayoutFromID. Linear layouts are not among the predefined ones. They are built on demand by AddLinearLayout, which GetDefaultLayoutForChannels calls when the layouts have no default and isW14Plus2 is false. So after a restart, nothing has created "Linear32", and a lookup by that ID returns null. I could require callers to request the default first. Rebuilding the layout inside the lookup is simpler and covers every caller. When the normal lookup returns null and the ID starts with ArrayTypeNameDefinitions.Linear, I parse the rest as a channel count and call AddLinearLayout.

Edge cases: a null ID must still give null, so I use a null-conditional StartsWith. A suffix that is not a number, or plain "Linear" on its own, fails int.TryParse and also returns null. I still need to check whether AddLinearLayout registers the new layout in a way that avoids duplicates when it is called more than once. The test should start a W2100 data source fresh, load its configuration, and assert that "Linear32" resolves to a layout with 32 electrodes.